In Pallas Deep, the opening chapter and the story boss share the "intro" flag. Once the player reads the opening, the level counts the boss as awake, even though the player has not gone near its lair, and the boss's own waking is never told as a chapter. The wreck is also too tame. Reaching it only lights a beacon, so the "healed" flag means little unless the ship happens to take damage somewhere else.

What is wanted:
- The opening chapter gets a flag of its own.
- The boss wakes, with its own chapter, only when the ship comes near its lair.
- Reaching the wreck breaches the hull.
- The later repair sets "healed".

Today StoryL3 tells the opening from IntroTrigger, and that trigger sets "intro". Everything downstream hangs off that flag: the WreckNear distance trigger, the WreckWatch deactivation watcher, the Timer that leads to "timerDone", and the StartCheck that skips the timer on a reload. The boss probably uses "intro" for its own waking as well. If so, finishing the opening chapter marks the boss as already awake. That would explain why the level has no chapter for the boss coming to life, only BossStory on "bossDead".

The cleanest fix is to leave "intro" to the boss and give the opening its own flag, "told". The other option is to change what the boss listens for, but that means touching boss code shared with other levels. A level-local rename is smaller. It means every L3 watcher that gates on the opening moves to "told": WreckNear, WreckWatch, Timer and StartCheck. The flag list for L3 in the data file has to match. It should start with "told" and carry "intro" next to "bossDead", so the flags read in story order. With "intro" freed, I add a BossWakes story that tells a "bossAwake" chapter when "intro" turns true near the lair.

For the wreck, WreckStory already tells the "wreck" chapter on "nearWreck". I want the same moment to breach the hull, so I use the story trigger's health option and drop the hull to 400. That gives HealthWatch something real to measure.

Its gate needs care. Right now it waits on "leftWreck". Gating on "nearWreck" looks natural, but it is probably racy. That flag is set before the chapter runs and cuts the hull, so a ship still at full health could set "healed" at once. "beaconLit" is probably set only once the wreck chapter has been told, which is after the breach. Gating on it means only the repair counts. I should confirm that "beaconLit" is indeed set after the health change.

One edge case is the reload path. With StartCheck keyed on "told", a level loaded after the opening should still skip to "timerDone" and the wider range. It must not set "intro", because otherwise the boss would count as awake on load.

The tests need to be reworked. The wreck test should show several things:
- Coming near sets "nearWreck" and leaves the ship at 400 health before the chapter is dismissed.
- The beacon lights, and leaving the wreck salvages it and moves the beacon.
- No artificial damage is needed any more.
- Flying toward the lair tells a chapter with "intro" set, and the player is not cloaked at that point.
- "healed" stays false until the hull is repaired, then matches Ship.ShipHealth().

The timer, range and lootbox checks fit better in a test of their own, since they no longer follow the wreck sequence. The reload test should also assert that "intro" is still false.